When a plain MsgBox with only an OK button is dismissed with Esc or by closing the window, it returns Cancel instead of vbOK. VBA code that tests the answer sees a value that should be impossible for an OK-only box. It should always return vbOK.

MsgBox currently hands the prompt, title and masked button, icon, default-button and option bits straight to MessageBox.Show and casts the result to int. That mostly lines up with VbMsgBoxResult. The exception is the OK-only style, where (buttons & 7) is 0. If the user presses Esc or closes the form, Mono's dialog reports Cancel. In VBA an OK-only box answers vbOK however it is dismissed, so callers can get a value they never expect. I keep the call to MessageBox.Show as it is and post-process its result: when the button bits are 0, I return vbOK, and otherwise I pass the result through unchanged. I don't try to stop the close or intercept keys, because rewriting the result is simpler and doesn't depend on how the dialog is built. Boxes with a Cancel button still return Cancel on Esc, which is correct.

The existing MsgBox test should gain a third call, MsgBox("Esc", , "Closed"), whose window the test closes directly instead of clicking a button. The test should then expect " 7  1  1 " as the output and "Closed" in the list of window titles seen.